The delegate types on the memorized-position manager are named Handler1 through Handler4. Those names say nothing about which event each one serves. Each delegate should have a descriptive name tied to its event, so that code subscribing to the events reads clearly and is easier to maintain.

MemorizedPositionManager declares Handler1 for Renamed, Handler4 for Inserted, Handler2 for Deleted, and Handler3, which is shared by Reseted and Changed. The numbers don't even follow declaration order, so a subscriber has to look up the signature to know which delegate fits. I'm renaming them after their events: RenamedHandler, InsertedHandler and DeletedHandler. The parameterless one becomes ChangedHandler, and both Reseted and Changed keep using it. That way they still share one type, and I don't need to add a separate reset delegate with the same signature. The signatures don't change, so existing handler methods still match.

The rename breaks every explicit `new ...HandlerN(...)` construction. Here, the stepper wires Changed to memorizedPositionManager_Changed, so that reference moves to ChangedHandler. I still need to search the rest of the project for Handler1 through Handler4 on this class. Subscribers that rely on method group conversion compile either way. The build is the real check: it should compile with no old names left.